The trap placement loop in SpawnTrap is hard to read: it rebuilds flattened copies of the candidate point and the player position inside a long two-line loop condition. I want the same ground-plane distance checks written more cleanly, with no change in where traps can land.

Right now SpawnTrap reads the player position once. It then calls SpawnObject repeatedly and takes transform.position as the candidate point. The loop condition builds new Vector3s with y set to 0 for both the point and the player. With those it checks the distance to the player against TrapsManager.MIN_DISTANCE_TRAP_FROM_PLAYER and the flattened point's magnitude against MIN_DISTANCE_TRAP_FROM_CENTER. The behavior is fine. The noise is the repeated flattening inside the condition.

I'll zero player.y once, right after reading it, since the player position doesn't change during the loop. I'll also build point already flattened from transform.position. The condition then uses point and player directly, with the same comparisons and the same constants, so valid placements don't change.

I prefer this to a small helper for flattening vectors because that would mean a new name for two uses. Nothing outside this method changes. If there is a test, it should check that a trap is never left within either minimum distance on the XZ plane, and that height differences between the trap and the player don't affect acceptance.